The shop power-up test silently relies on the player starting with three shields, so it never checks what happens when the player owns none. The in-game shield button should be hidden while the player has zero shields. It should appear once a shield is bought in the shop, and disappear again after the last one is used. The test should cover that whole path from an empty starting state, so a regression in the button's visibility is caught.

Today PowerUpBoughtInTheShopIsTheCountTheGameShowsAndSpends sets only the coin balance. It then expects the shop to show "3" for Shield and "4" after a purchase, and after ClickImmortal in-game it expects 3 again. That pins the shop, the persisted count and the label against each other. But the count never reaches zero, so the visibility of the shield button in the ingame UI is never exercised. The real edge case is the empty state: is the button shown when there is nothing to spend, and does it vanish when the last shield is consumed?

I'll set PersistenData.ImmoPowerUps to 0 explicitly instead of inheriting the default. I get the button as the parent GameObject of lbPowerUpCount[1], because the label itself probably stays active while its container is toggled. I then start an adventure and assert the button is inactive, and return to the menu with ToMenu before opening the shop. The expected values shift to "0" before buying and to 850 coins, a count of 1 and "1" after buying. In-game, the button must be active and show "1". After ClickImmortal the count must be 0 and the button inactive again. I assert activeSelf rather than the label text at that point, since a hidden button's text is not meaningful. Whether the game already toggles the button this way still needs a look when the test runs.